When an entry creates a brand-new lot and its first line carries manipulations, the saved lot-manipulation records do not point at the new lot. They are left with an empty lot reference instead. New lots should come out with their manipulations correctly linked, the same way existing lots already do, so that manipulation history can be traced per lot.

In the current flow, for each group of entry lines I resolve or create `lot` and gather its `Observaciones`. Then I loop over `copPrimerLinea.ListManipulaciones`, building a `lotmanip` for each one and adding it to `lot.Lotes_manipulaciones`. Only after that loop does the `lot.Id == Guid.Empty` check give an unsaved lot its `Guid.NewGuid()`, `Fk_articulo`, `Lote1` and `Fecha_lote`. The manipulation loop probably copies `lot.Id` into each `lotmanip` as its lot key. For a new lot that value is still `Guid.Empty` at that point, so the key stays empty even after the lot later gets its real Id.

The simplest fix is to move the identity block so it runs before the manipulation loop. I could instead go back over `Lotes_manipulaciones` afterwards and patch their keys, or rely on navigation fixup. Both are more fragile than making sure the Id exists before anyone reads it. Existing lots already have a non-empty Id, so they skip the block and behave as before. The `Observaciones` aggregation comes earlier and does not touch the Id. I should still check that nothing between the old and new positions depends on `Fk_articulo`, `Lote1` or `Fecha_lote` being unset. A test should post an entry for a new lot with several manipulations and assert that each manipulation's lot key is non-empty and equals the new lot's Id. It should also confirm the existing-lot case is unchanged.